The cached name-to-case maps in IdTables have numbered names like NameIdMap5, NameIdMap8 and NameIdMap9. These say nothing about which switch each one feeds. That makes the pairing between a map's values and its switch labels easy to break. Each map should carry a name that says what it dispatches.

Here, the settings dialog builds a 13-entry dictionary from string-table keys to the integers 0 through 12 the first time it is needed. It stores that dictionary in IdTables.NameIdMap5 and reuses it afterwards. The comment warns that these numbers are the switch's case labels. With a name like NameIdMap5, nobody reading IdTables can tell which switch depends on it. The same holds for NameIdMap8, used for drawing indicators, and NameIdMap9, used for the supported-type check. I'm renaming the field to SettingsDialogTypeCases, alongside IndicatorDrawCases and SupportedTypeCases.

I'm only renaming. The lazy null-check, the contents, and the rule that a missed lookup sets typeIndex to -1 all stay as they are. I'm not merging or restructuring the maps, because each one feeds its own switch. The field declarations in IdTables have to be renamed too. The comment that says "like NameIdMap8" must become "like IndicatorDrawCases". I still need to search for any other readers. Since no behaviour changes, a build that compiles plus the existing dialog behaviour is enough.